Several lines in the scene-building code are far longer than the rest of the file. The barracks button call and the Building method signature run very wide. The fire trap and plague trap entries each spell out the same 2 × 0.5 × 2 footprint. These lines are hard to read and to review side by side. Wrap them, and keep the shared trap size in one place so the two traps cannot drift apart by accident. Nothing in the built scene should change.

Right now the asset-building block assigns each button in one line per asset. For the barracks, the whole Building call sits inline: name, tag, a 6×4×6 size, buildingType.barracks, zero workers, the "Recruit Swordsman" recruit text and a lambda that sets toolTip1. That one line is well past a comfortable width. The fire trap and plague trap repeat new Vector3(2f, 0.5f, 2f) literally. The Building declaration, whose parameters end in an Action<GameObject, BuildingStats> setup, is also one long line. This is a readability issue, not a behaviour bug.

For the traps, I'll pull the footprint into one local Vector3 named trap, declared just before the two calls, and pass it to both. That is the one place where a shared value actually says something: both traps are meant to be the same size. A Vector3 is a struct, so passing the same local to both Building calls copies it. Neither prefab can affect the other, and each should get the same size as before. I'm keeping it local rather than making it a class-level constant, because nothing else uses it. For the barracks call and the Building signature, I just break the line after a natural argument and indent the continuation. The arguments, their order and their values all stay the same.

Other long lines nearby are worth the same treatment while I'm at it. One is the ghost comment in BuildButton, which can be tightened to fit. Another is the long Play.Do chain in the archer recruitment test, which can be split into two Play.Do calls with the steps in the same order. No new test is needed. The existing building tests, including the one that asserts "Recruit Archer" and the resulting Archer, Bomber and Swordman jobs, should pass unchanged. That confirms the prefabs and buttons behave as before.